When a mailing goes out with a pause between messages, the host application freezes for the whole pause after every message. If sending a message fails, the run ends without a readable error and may still count as running. Starting a send again while one is already in progress should do nothing. The UI should stay responsive and errors should be reported cleanly.

The send chain starts one BackgroundWorker per position in mailsend. Its completion handler sleeps for pauzasek seconds before it creates the next worker. Completion events are normally raised on the thread that started the worker, which here is probably the add-in's UI thread, so each pause blocks the host. I am moving the sleep into bgw_DoWork and guarding it with nPos > 0, so it runs on the worker thread and the first message goes out with no delay. A timer would also avoid blocking, but it would split the chain across another mechanism. Moving the sleep keeps the existing recursion intact. Blank lines still sit behind the pause, because the sleep comes before the blank check, just as the unconditional sleep did before.

The completion handler reads e.Result without checking e.Error, and that read throws when DoWork has failed. I am handling the error first: clear lrun and lstop, show e.Error.Message with the application name, and return. The start method now returns early when lrun is set, so a second chain cannot start. I still need to confirm where lrun gets set to true. Tests should pin down that the UI stays responsive during pauses, that the first send is not delayed, that a failure resets both flags and shows the message, and that a second start during a run is ignored.